In the design orientation helpers, two projection methods store their result in a throwaway local (ptOut, vtOut) only to return it on the next line. This adds noise. The wanted outcome is the same results, with each method returning its expression directly, matching the cleanup being done in the pipe code.

Right now the point-onto-axis projection builds ptAxesBase plus the component of vtOne along the normalized axis, keeps it in ptOut, and returns ptOut. The plane projection subtracts the normal component from vtPrimeDirection, keeps it in vtOut, and returns that. Neither local is used for anything else, so I can return each expression directly. I am making the same cleanup in the pipe code, where heightV, dHeight and tran get the same treatment, so the style stays consistent.

This is a pure refactor. The arithmetic, the normalization of the unit vectors and the surrounding try/catch stay as they are. The edge cases the comments describe still hold: a direction parallel to the normal still yields a zero vector, and the plane result is still not normalized. A test should check the examples in the comments. Base (0,0,0), axis (0,0,5) and point (3,4,2) should give (0,0,2). Direction (1,1,1) on normal (0,0,2) should give (1,1,0).